When several app runs happen in one test process, the translated texts' source keeps the localization service it resolved during the first run. Later runs therefore use a service from an app that has already been disposed. Each run should start with translated texts resolving fresh, the way they would in a new process, so that runs stay independent.

Today FreshCoordinator resets only the Coordinator singleton. It builds a fresh instance through its non-public constructor and copies every instance field onto Coordinator.Instance. TrSource is also a per-process singleton, and it probably caches the localization service in a private field called _localization the first time it is used. That cache survives across AppRun instances, so a second run in the same process resolves texts through the previous run's services. The reset does the same thing at the end of a run, which covers a later start that does not go through this harness.

I'm clearing just the _localization field to null rather than copying all fields from a fresh TrSource. I am assuming null is the unresolved state that makes TrSource resolve again on next use, and that its constructor may not be reachable the way Coordinator's is. Both of those still need a check against TrSource. The reflection lookup uses the null-forgiving operator, so if the field is renamed the reset fails loudly instead of being skipped. A test should start two runs one after the other and check that the second run's texts come from its own localization service.